The StickmanEnemy event wiring is hard to read. Every subscription and unsubscription wraps the handler in an explicit delegate construction that spells out the delegate type, for the limb collision, collision damage, bullet damage and other damage events, the weapon joint break event, and the gameplay-start registration. This clutters the setup and teardown code and makes it harder to check that each subscription has a matching unsubscription. The wanted outcome is the plainer handler form, with exactly the same behaviour: the same handlers on the same events, and the teardown still leaving the game event registration in place.

Right now HandleEvents subscribes OnLimbCollisionDamage, OnLimbBulletDamage, OnLimbOtherDamage and OnLimbCollision to the physicsController, OnWeaponJointBreak to enemyWeapon when it is not null, and registers OnPlayerJump for GameEvent.on_start_gameplay. Each handler is wrapped in something like new StickmanPhysicsController.LimbCollisionDamageEvent(...) or new GameAction(...). The teardown method above it mirrors this with -= on the same five delegates, with the same null check on enemyWeapon. As the comment there says, it does not remove the game event registration.

The explicit constructions add no meaning. C# method group conversion produces the same delegate, and removing a delegate compares by target and method rather than by instance. So writing -= OnLimbCollision removes the subscription made with += OnLimbCollision just as the explicit form did. I can drop the wrappers on both sides without changing which handlers are attached or detached. For GameEvents.RegisterEvent, passing OnPlayerJump relies on the parameter being typed as GameAction so the method group converts. If RegisterEvent has overloads taking other delegate types, the bare method group could become ambiguous. I need to check its signature. If it does not compile cleanly, I keep the explicit GameAction for that call only.

I keep the structure as it is. The order of subscriptions, the enemyWeapon null checks and the missing game event unregister all stay unchanged. Fixing that last one is a separate behavioural question and not part of this cleanup, so the existing comment stays accurate. The same tidy-up fits other files in the batch: a redundant float cast in StickmanWeaponIK, where the numerator is already float so the division stays floating point, and in EnemyShotgun an unused using static and an int cast on a LayerMask that converts implicitly. None of these change results.

There is no logic to test directly. What matters is that the code compiles and that an enemy's damage and collision handlers fire exactly once per event after spawn and stop firing after teardown. A quick check that destroying an enemy leaves no handlers on its physicsController would catch a mismatch between += and -=.